The predictive control plan tablet page keeps its constructor in the same file as its code-built layout. Its row template loader is also kept apart from the other per-row loaders, the inspection-method badge and advance-text loaders. The layout file should hold only layout, with every item loader kept in one place. Rows and headers must render exactly as they do now.

Right now the constructor of PredictiveControlPlanTabletPage only calls InitializeComponent. That method builds the whole layout, including the header columns, whose widths (40, 2*, 50, 1*, 1*, 1*) must match the row layout. It creates a PlanItemTemplate with root set to the page and wraps its LoadDataTemplate in a DataTemplate. parentValues is set afterwards, because the template instance is one of its own entries. The companion partial file now declares the row loader as a nested partial class cf, with parentValues and root, next to cg and ch. The name cf is unclear, but I use it consistently. I point the instantiation and the header-width comment at cf, since the old name no longer exists.

I also take the constructor out of this file, as is being done for CostumerGanttControlTabletPage. The catch is that it must then be declared exactly once in another partial part of the page, probably the code-behind. If it isn't, the compiler quietly supplies a parameterless constructor that never calls InitializeComponent, and the page comes up blank. I still need to confirm that cf's LoadDataTemplate is defined in its other partial part and that no leftover PlanItemTemplate definition remains. A test should construct the page and check three things: the content is built, each realized row's loader has root and parentValues set, and the header columns line up with the row values.